The road-placement helper that lets a test say "level n plays on a start road and normal roads carrying these items" lives in the shipped PlayJobs class, along with its hook key and cleanup. It only serves the play tests, so test scaffolding sits in game code and the test base class reaches into that class to set up and tear down. The helper and its cleanup should belong to the test side. Tests should keep working exactly as they do now.

Today PlayJobs carries a public Hook constant, an OnRoads method that registers a level hook in PlayScene.levelHooks and PlayScene.levelHookLevels, and a Clear that removes both entries. The hook builds the road_00_jobsStart or road_00_jobs road, lets the caller fill it in, and stores it in ls.roadFixed[1] or ls.roads. The PlayTest base calls PlayJobs.Clear in its constructor and Dispose, and each test calls PlayJobs.OnRoads. Nothing in the game path uses the hook registration. Only the tests do, so it belongs in the test base.

I move OnRoads into PlayTest as a protected static method and Clear as a private static one, and I keep the same hook body. The key becomes a private const in the test class. I am renaming it to "testRoads", and that is fine because the key only ties registration to removal inside the same class. The item helpers, Fence, LaneShift, TowTruck, Bystander, Obstacle, Wall and Water, stay in PlayJobs. They place objects on a road and are probably useful beyond the tests, so these test files still call PlayJobs.Fence and the others, just not PlayJobs.OnRoads.

The rest is mechanical. Every PlayJobs.OnRoads call in the test classes becomes a bare OnRoads call, both in the base class file and in this derived test file, covering the fence, lane-shift and tow-truck/bystander cases. I still need to check that no other code references PlayJobs.OnRoads, PlayJobs.Clear or PlayJobs.Hook. Behaviour must not change, so the existing tests are the check. The hook must still be removed on both construction and disposal, so no level keeps a stale hook from an earlier test.